The GameFixture constructor sets the game output path through a chained assignment into both the GameOutput property and a local copy, then uses the local. That duplication is confusing to read. The constructor should keep one source of truth, with behaviour unchanged.

Right now the constructor computes the build output directory from the last two segments of AppContext.BaseDirectory. It assigns the result to the GameOutput property and to a local gameOutput in one chained statement. Only the local is then used to copy the Content folder and appsettings.Defaults.json into Folder. Two names for the same value make a reader wonder whether they can diverge. They can't, but the chained form hides that.

I'm dropping the local and assigning GameOutput on its own. The Content copy and the defaults file copy then read from the property. I could instead keep the local and set the property from it afterwards, but that keeps the duplication. Reading the property is what the rest of the fixture probably does anyway. GameOutput is assigned before it is read, so the paths and copy behaviour stay the same. Nothing else needs to change. The existing tests that use the fixture already cover this, and a check that GameOutput points at the directory the Content folder was copied from would confirm it.